Building a user's team for a new game is written out more than once: GameplayManager has its own copy for rematches, the GameActions code has another, and ShellManager has a third. They set the same fields in the same way. If one copy gets changed, for example to add a field or change how the uniform kit is chosen, the others can silently drift. We want a single shared definition that every game-creation path uses.

Right now GameplayManager.TeamForNewGame looks up the user's active uniform by ActiveUniformID. It copies ID, Name, DivisionRank, RosterData, UpgradesOwned and Gameplan, and picks HomeUniform or VisitingUniform, or an empty UniformData if the uniform isn't found. It then starts empty Stats and DictionaryOfStats. The NewTeam helper in GameActions does the same, and ShellManager's TeamDataFor is another copy that I still need to check field by field before replacing it. I'm putting one public static on TeamData itself, ForNewGame(user, home). TeamData is the type being built, and it is reachable from all three callers. A new utility class would only scatter things further.

In this file the rematch builder calls TeamData.ForNewGame for the visiting team (userData) and the home team (opponent), keeping the same bool arguments, and the private helper goes away. ShellManager's callers, including the playoff-roster opponent, switch over too. The playoff-roster opponent still has its Name overwritten afterwards, and its Uniform too when roundData.OpponentUniform is not null. A test should confirm that a missing uniform gives an empty UniformData and that the home flag selects the right kit.